In DeviceBase, the private field behind the public FwHwFeatures property has the generic name _features, which does not match the property it backs. The naming should be made consistent so readers can see at once which field holds the firmware/hardware feature set. Behaviour must stay exactly the same.

DeviceBase keeps its firmware/hardware feature set in a field named _features. The constructor creates a new FwHwFeatures, calls EnableAll on it, and the FwHwFeatures property reads that field and assigns it through SetProperty. The name _features does not say which kind of features it holds, and it breaks the usual pairing of a property with a field of the same name plus an underscore. Other fields here follow that pairing, for example _hardwareInfo behind HardwareInfo. So I will rename the field to _fwHwFeatures.

This is a private rename only. The property name, the constructor's behaviour and the SetProperty call stay as they are. Change notification through SetProperty probably takes the caller's member name, so it is unaffected. Every use of the field in this class must be updated, in the constructor and in both property accessors. I still need to check whether anything reaches the field by name, such as reflection or serialization. No new test is needed. Existing tests should still show that a new device has all features enabled and that setting the property raises the change.